The GetProperties implementations in our ICustomTypeDescriptor classes, and an image-loading helper, assign each result to a local variable only to return it on the next line. This adds noise without adding clarity. Tidy these spots so the code reads directly, with behaviour left exactly as it is.

Both GetProperties overloads in this class call TypeDescriptor.GetProperties on this with noCustomTypeDesc set to true. One of them also passes the attributes. Each stores the result in propertyDescriptorCollection and then hands that to FilterProperties. A comment explains that both overloads filter so that the names stay hidden whichever one the grid calls. That guarantee must survive, so I keep the same arguments and the same FilterProperties call and only drop the temporary local. Passing the call result straight in is simpler than any restructuring, for example merging the two overloads, which would put at risk the point of the comment.

The sibling class has the same pattern with a local named properties, and so does the Image.FromFile return. I clean those up the same way for consistency. No semantic change is intended, so a test should confirm that both overloads still return the filtered collection and that the hidden names stay absent.